The hierarchy selector code passes flags typed as the API's SELTLowHighFlag straight into QDgGlobal.CreateValue, which takes the designer's own QDeLowHighFlag. The reverse happens elsewhere: GetValueFlag results are written into SELTLowHighFlag fields. This relies on implicit conversion between two unrelated enum types. That breaks or warns under stricter compiler settings and hides which flag space a value belongs to. The wanted outcome is for every crossing between the two flag enums to be explicit, with no change in what is built or stored. Setting up a hierarchy for a variable selection should keep producing the same Name, Version and DateTo values.

In QDbCommandSelectHierarchyForVar, while building the range for a hierarchy node, the code sets mSelectorLine.HierNameFlag to api.SELTLowHighFlag.Hierarchy. It then calls QDgGlobal.CreateValue with HierNameFlag, HierVersionFlag and HierDateToFlag as they are. Those fields are SELTLowHighFlag, but CreateValue expects a QDeLowHighFlag. The code compiles today only because VB converts one enum to another implicitly, which is probably why it fails once Option Strict is tightened. The DateTo branch on HierDateToFlag = Variable picks between HierDateTo and HierDateToExt, and that choice stays as it is. Only the flag argument needs attention.

The fix I want is to wrap each flag in CType(..., QDeLowHighFlag) at the call site. That keeps the current numeric mapping exactly, as the implicit conversion did. An alternative is a mapping function between the two enums, but it would imply the values might differ. Since the current behaviour already depends on the underlying integers matching, a plain cast is the honest equivalent. It is still worth confirming that the two enums share values for Hierarchy, Variable and BT, because a cast hides any mismatch just as silently as before.

The same pattern shows up in QDbCommandSelectHierarchy, which builds pHierarchy from sValue and needs the same casts. It also appears in QDbCommandSelectValues, where GetValueFlag output is written into the SELTLowHighFlag fields and CreateValue is fed LowFlag and HighFlag, so those need casts in the other direction. QDbVariable's LowHighFlag property can drop its fully qualified return type in favour of QDeLowHighFlag. A test should round-trip a range with a variable hierarchy name, version and date through SetValues and back, and check that the flags and values are unchanged.